A `using` directive for the `Fibex4Multiplatform.FrameMapping` namespace sits among this file's imports, but probably nothing in the file refers to it. The file should compile cleanly without it. A leaner import list keeps namespace dependencies honest and cuts compiler noise.

Right now the file imports several Fibex namespaces: Fibex4Flexray, its FlexrayScheduling, Fibex4Multiplatform, and both FrameMapping and SignalMapping under Fibex4Multiplatform. I believe nothing in the file uses a FrameMapping type, so that import is dead weight. The same tidy-up is happening across the Fibex domain model. An unneeded CommunicationCluster import is being dropped elsewhere, and a broad Communication import is being narrowed to a `Messages` alias. It makes sense to handle this file the same way.

The alternative would be to keep the import "just in case". That hides the real dependencies and invites analyzer warnings, so I'll remove just that one line. The risk is that some type resolves only through FrameMapping, maybe an extension method or an unqualified name. I still need to search the file for any such reference before deleting the directive. There is no behaviour to test here. A clean build of the project, with no new unresolved-type errors, is the check that matters.